The test harness exposes a shared amber colour field, but only its frame-drawing helper uses it. The colour should live where the synthetic HUD frames are painted, so the harness stops advertising a constant that tests might come to depend on.

Right now Harness declares an internal static readonly Amber, set to 246, 208, 126, next to the module initializer. The frame builder's SolidBrush is its only use. That routine also clears to a literal 12, 16, 22 background, so one colour is named and the other is not. HudDigits works out its ink as the mean colour of the pixels brighter than halfway between the area's darkest and brightest. So tests should not need to know the exact ink colour, and a shared field only invites that coupling. I'm in the same tidy-up in HudDigits, where I'm inlining a one-line Brightness wrapper into its three call sites.

I could name the background colour too instead of inlining, but two single-use constants add a name and nothing else. So I'm putting the literal straight into the brush. Any test file that still refers to Harness.Amber would then fail to compile, so I need to search the project first. The rendered pixels stay the same. The existing tests that draw frames and read them back through HudDigits should still pass unchanged, and that is the check I'll rely on.